Transaction-name lookup for MCP tools is tied to the global `Module.TxnNames` dictionary and to resolving the tool name from a `MethodBase`. Code that already has a tool name cannot reuse it, and the fallback to "missing_txn_name" cannot be tested against a controlled dictionary. The lookup should take a tool name and any resource dictionary, with the same fallback behaviour.

Today `GetToolTxnName(this MethodBase?)` calls `GetToolName(method)` and then reads `Module.TxnNames` directly. It returns the "missing_txn_name" entry in three cases: the name is null or empty, the indexer throws, or the found string is empty. Because the method resolution and the global dictionary are fused into one body, a caller that knows the tool name still has to go through reflection. A test cannot exercise the fallback paths either. I split the body into an overload taking `string? toolName` and a `ResourceDictionary`, and keep the extension method as a one-line forwarder with `Module.TxnNames`. Existing callers then stay unchanged, which I prefer over changing the extension's signature. This needs a `System.Windows` using.

Behaviour must stay identical. Tests should cover a known key, a null or empty name, a key whose value is empty, and a lookup that throws or casts badly. All but the first should yield the "missing_txn_name" value. If "missing_txn_name" itself is absent, the indexer returns null rather than throwing, so the fallback yields null, just as it does today.